The laser device control on the client no longer reacts to status or alert feedback. The shared device and message enums were renamed, so the old DeviceType and DeviceMessageType names it filters on do not match anything. The control should again show feedback from ESP laser devices.

In MqttService_MessageRecieved, the handler drops any message that is null or whose DeviceType is not laserSensor. It then acts only on EspDeviceAlertStatus or SpecificDeviceStatus. The shared enums now use ESP_-prefixed device types and unified message types. So these filters name members that probably no longer exist, and the file won't compile. The sibling controls for smoke, gas and thermostat are being moved to the same vocabulary. Smoke and gas filter on DeviceAlert and DeviceInfoReplied. The thermostat uses DeviceStateInfo and DeviceInfoReplied.

For the laser control I keep the same pair as smoke and gas: DeviceType.ESP_LaserDevice with DeviceAlert or DeviceInfoReplied. This matches the other alert-style sensors. I'm not reaching for DeviceStateInfo here. The body below the check, including the existing comment about both status types, stays as it is. A test should confirm that an ESP_LaserDevice alert and an info reply are both handled. Other device types and other message types should still be ignored.